The DocumentCompleted handler for webBrowser1 is named webBrowser0_DocumentCompleted. No control called webBrowser0 exists for it to refer to. The misleading name makes the form code harder to follow. The handler should carry a name that matches the control it serves, and behaviour must not change.

Today the designer wiring attaches webBrowser1.DocumentCompleted to a method called webBrowser0_DocumentCompleted. That method reads webBrowser1.Document.Body.InnerHtml into thread_pageBody. The code works, but the "0" suggests a second browser control. Anyone scanning the handlers next to webBrowser1_Navigating, webBrowser1_NewWindow and webBrowser1_ProgressChanged will stop and wonder where webBrowser0 lives. I want the name to follow the same control-underscore-event pattern.

The fix is a plain rename. I change the method declaration and the delegate construction in the InitializeComponent wiring together, so the subscription still compiles and points at the same body. I should search the project for any other reference to webBrowser0_DocumentCompleted before finishing, because a leftover reference would break the build. While tidying names, I am also making the SearchPlace constructor's parameters match the fields they set. No test pins down behaviour here beyond a build and a quick check that a loaded page still fills thread_pageBody.